The codebase scatters magic values like (MLB.Team)(-1) for "no team", (Handedness)(-1), and bare years such as 1876 and 1962 across parsers and HTML generators. Their meaning is unclear, and they are easy to mistype or change in one place but not another. Give these sentinels and cutoff years named meanings and use them everywhere, with no change in behavior.

In YearTeamFieldingStats, team is set to (MLB.Team)(-1) as the "no team" marker. Rows are skipped when year < 1876. After GetTeamCode, the code tests whether the result is -1 by casting it to int. The same patterns show up in the player-page parser, the yearly stats readers and the date-link HTML, where 1962 is the cutoff. I'll put named members on MLB: InvalidTeam, NationalLeagueInauguralYear and Colt45sInauguralYear. Handedness and Baseball.Position get their own invalid markers too. Named members on the types that own them read better than local consts in each file and keep a single definition.

InvalidTeam has to stay exactly (MLB.Team)(-1). Otherwise the equality check against GetTeamCode's return and the nested Enum.IsDefined test stop matching. The year constants must equal 1876 and 1962, and the strict less-than comparisons stay as they are. A test should check those values. It should also check that an unknown abbreviation still drops the row and that pre-1876 rows are still skipped.